Opening the macro assignment for a button crashes the UI when the stored assignment string has fewer parts than the code expects, or names a macro that is no longer in the available list. Such assignments should open without an exception, showing whatever can be recovered, so users can still view and fix the button mapping instead of the editor failing.

The stored macro assignment is split into AssignmentMacroValue, and the code reads fixed positions from it. The repeat count is read from index 3, but the guard only checks Length > 1, so a value with two or three parts throws an index error. That guard should be Length > 3 to match the index it protects. When building the Mapping, index 2 is compared against the localized KeepDown text whenever assignment is non-empty, with no length check at all. I'll make that branch also require Length > 2. A separate failure comes from the macro lookup. If no macro matches the stored name, macro.FirstOrDefault() is null and reading .Type on it throws. Null-conditional access avoids this. A null macro then compares as not InfiniteLoop, so the playback option is still selected, which seems reasonable. UpdateMacroPaybackSettings receives the same possibly-null macro, so its Workflow check needs the same null-conditional treatment. The lightpac lookup elsewhere gets the same guarding.

Tests should cover these cases. A two- or three-part assignment must load without setting RepeatCount. A four-part one must still set it. An unknown macro name must not throw. A short value must build the mapping without reading index 2.